The same reflection helper for reading a screen's private controls is copied into several test classes. PantallasTests and OperacionTests each define it as Privado, and NominaTests has it again as Campo. The test project should have one shared way to do this, so the copies stop drifting apart and new screen tests don't paste it yet again.

Today PantallasTests declares a private shared Privado(Of T). It looks up a non-public instance field by name and, if none exists, falls back to a non-public instance property, then casts the value with DirectCast. OperacionTests carries an identical copy, and NominaTests has the same body under the name Campo. The Dialogos module already exists for screen testing (it captures MessageBox texts), so it is the natural home for one public Privado. Module members are visible without qualification in VB, so call sites keep the plain name Privado(Of ...)(f, "...") and don't change.

For this file the work is to delete the local helper. Every existing call then resolves to the module's function. NominaTests has to rename its Campo calls to Privado. After that, the Imports System.Reflection line here is probably no longer needed and should be checked. The behaviour stays the same, so the existing tests must still compile and pass. That includes the case where the property lookup returns Nothing and throws on GetValue.